The two-horse swap animation drifts. The horse's horizontal scale is nudged up or down a fixed step every frame, so its size depends on frame count and rarely returns to where it started. The scale should follow the change timing directly, giving the same shape every cycle.

Right now, in both branches (the one that shows horseOne and the one that shows horseTwo), x is changed by a fixed step each frame. It goes up by changeObject while changeTime is at most 0.5 and down by changeObject after that. x is then written into localScale. Because the value accumulates, any cycle where the up and down phases run a different number of times leaves x offset. That error carries into the next cycle. It also makes the effect depend on frame rate.

I want to compute x outright instead of adding to it. In the first half, x is changeTiming. In the second half, x is changeObject minus changeTiming, so the scale rises and then falls back as a mirror image. I probably need to check how changeTiming advances, so that the two halves meet smoothly at the 0.5 boundary. The same fix has to go into both horse branches. A test should confirm that x at the end of a cycle matches x at its start, whatever the frame count.